Several host rules in the menu do nothing yet: "Charger never empties", "Heals players", "Upgrades lying around" (with "Random amount"), the monster respawn speed, the "never breaks" switches for valuables, orbs, weapons, carts and crates, physics tuning, and sleeping distant loot. Hosts turn them on and nothing changes in the game. Each should take effect while it is on and stop cleanly when it goes off. That includes putting the physics settings back and waking any loot that was put to sleep. Clients should be unaffected, because these are meant to be host-side.

The rule config entries are already read from elsewhere. Rules.Unbreakables, for example, gathers the five "never breaks" switches into an array. But nothing acts on any of these values. Powers.Tick runs every frame and handles the player powers only. RulePatches registers patches for flying, one-shot and tumbling, and for nothing that touches the charging station, level generation or the enemy director. So the work is to hook each rule to a place where it can act.

Some rules are periodic and tied to no particular game object. For these I want a Rules.Tick that Powers.Tick calls first. That avoids adding another MonoBehaviour or another Update patch. "Never breaks" uses the game's own indestructible timer through OverrideIndestructible. I renew it for 0.5 s every 0.25 s, host only, for each group that is switched on. I look up each group through Extras.FindGroup, using names kept in the same order as Unbreakables. Because the window is short, switching the rule off needs no undo step: the flag simply runs out shortly after. The loop sits in a try block so a single broken object can't spam the frame.

Physics tuning goes in Perf.Tune, which Rules.Tick calls. The first time the rule is seen on, it records the current sleepThreshold, maximumDeltaTime, solver iterations, velocity iterations and fixedDeltaTime. It then writes the Cfg values. The tick rate becomes a fixedDeltaTime, guarded with Mathf.Max(1, …) so it never divides by zero. When the rule goes off it restores the recorded values and clears the record, so the next time it turns on it captures fresh ones. Sleeping far loot runs on the host, only in a level, twice a second. A valuable whose rigidbody is farther than PhysSleepDistance from every player is put to sleep and tracked in a set. When a player comes near, it is removed from the set and woken. If the rule goes off, the host stops being host, or the level ends, every tracked body is woken and the set is cleared. Destroyed bodies are pruned from the set first. I compare squared distances to skip the square roots.

The per-object rules become patches. A postfix on ChargingStation.Update tops charge back up to chargeMax when the infinite rule is on. Healing uses HealOther with whole points only: the rate times deltaTime collects in an accumulator, and only the integer part is paid out. At 5 HP/s that is one point roughly every 0.2 s, instead of a fraction rounding to zero every frame. Players who are dead, or outside ChargeHealRadius, are skipped. A postfix on LevelGenerator.GenerateDone scatters UpgradesPerLevel upgrades through Spawner.ScatterUpgrades. When MapUpgradesRandom is set, the count is drawn from 1 to that value instead.

For respawn speed, a prefix on EnemyDirector.Update subtracts deltaTime × (speed − 1) from each despawned enemy's DespawnedTimer. The game already takes off one deltaTime itself, so the total rate comes out as speed. It does nothing at speeds of 1.01 or below, and nothing while spawnIdlePauseTimer is above zero, so the game's idle pause is respected. All of these rules except physics tuning check Game.IsHost before acting.

Tests should pin down the following. With the charger rule on, a drained battery placed at the station reaches 100 while the station stays at chargeMax. Once the rule is off, charging drains the station again. With a heal rate of 5 and 120 frames inside the radius, a player at 50 HP lands near 60. Outside the radius, health does not change. Loading a level with the upgrades rule on produces exactly UpgradesPerLevel upgrades, each placed at a level point. The physics values should be restored after tuning turns off, and sleeping loot should wake when the rule does.